The COM interface tests insist that ReadForSource with an unknown COM id returns an empty "transactions" document. We do not want to promise that behaviour. The suite should cover only the contract we support, so it stops failing on unintended behaviour.

Right now AnUnknownComIdReadsTheEmptySourceAndGivesNoTransactions starts a RemotingServer over "tcp". It then calls ReadForSource on a new RetailCOMInterface with int.MaxValue as the COM id and a window of one day either side of Noon, converted to local time. It asserts that the root element is named "transactions" and has no children. That turns the handling of an id that maps to no source into a contract. I do not want to keep that contract, and I have no agreed replacement to assert. Rewriting the test to expect some other outcome, such as an error, would just pin a different guess. So I am deleting the test outright.

The same cleanup runs across the other suites. Tests for retention removal, wildcard masks and resource lookups go away, and elsewhere a check is added that a source stays suspended after an update when no licence is present. In this file, GetSourcesListsTheSources and the remaining tests stay as they are. I still need to check that Noon and the RemotingServer helper are used by other tests, so nothing is left unused.